The test helper that drives the game through the player can only run one fixed list of commands from a fresh start and hand back the whole printed output. Once that call returns, a test cannot inspect the live scene and then continue the same session. It cannot check a button's enabled state or a label's text, and it cannot reach the first card of a run without repeating a long click sequence in every test. Tests need to play step by step, look at active objects between steps, and start a new run on a chosen difficulty in one call.

Today `Play` sets up a data folder when one is needed, sets the test subscription flag, seeds `UnityEngine.Random`, and then hands every command to `Player.Run`, which returns all the output at once. The setup and the command loop are fused, so a test cannot stop in the middle. Menu tests want exactly that. They want to play to the main menu, assert on `Button_Load` or `Button_Continue`, then click Quit and Cancel and look only at what those clicks printed.

I'm splitting `Play` into a `Start` that does the existing setup and a `Do` that executes further commands. `Play` keeps its signature and simply calls both, so existing callers don't change. For this to work, the player has to expose a start that takes a writer and a per-command execute. I still need to check those entry points on `Player` and add them if they're missing. I keep one `StringWriter` for the session and record its length before each `Do`. That way each call returns only its own slice of output, not everything since the start. The alternative is a fresh writer per call, but that would need the player to swap writers mid-game.

For inspection, `Find` walks the engine's object list and returns the first object with the given name that is `activeInHierarchy`. It returns null otherwise, which lets tests assert that something is absent. `Label` just reads the `UILabel` text, so it assumes the object exists. `NewRun` scripts the path from an owned start to the first card. It skips the splash with a key press, picks the difficulty, and rolls stats seven times; only the last roll goes to equipment instead of `AT_RollEnd`. It turns off tutorial replay before Continue. Tests should pin that `Do` returns only new output, that `Find` ignores inactive objects, and that `NewRun` reaches a card on each difficulty.